The exam report (laudo) screen can only open a report in the print preview. Getting a PDF file today means going through the preview window, which takes extra steps. Users want an "Exportar" button next to "Visualizar" that asks where to save and writes the selected exam's report straight to a PDF file. The file should have the same content and layout the preview would show, for every exam type. A separate bug also needs fixing: applying the predefined texts fills the Indicações field with the Conclusão text instead of the Indicações text.

Today the button panel handler picks an action by matching `e.Button.Properties.Caption` against strings such as "Visualizar", "Editar" and "Salvar". "Visualizar" calls `VisualizarLaudo()`. That method reads `cdTipoExame` and `cdExame` from the focused grid row. It then branches by exam type (colposcopia, vulvoscopia, "P" for pênis, "A" for ânus) and, inside each type, between a photo variant and a plain variant. Each branch builds its report, calls `InitData` with the laudo object and an image read from a `MemoryStream`, wraps the report in a `ReportPrintTool`, and calls `ShowRibbonPreviewDialog`. Every path ends in the preview dialog, so there is no way to get a file without user interaction inside the preview.

Report selection and data loading are long and repeat across eight branches, so I do not want a second method that copies all of them just to change the final call. I will give `VisualizarLaudo` an optional `string pdf = null` parameter. Existing callers keep working unchanged. In each branch the last step becomes: if `pdf` is not null, call `ExportToPdf(pdf)` on that report; otherwise show the ribbon preview as before. The new "Exportar" caption in the dispatcher opens a `SaveFileDialog` filtered to PDF. On OK it calls `VisualizarLaudo(saveFileDialog.FileName)`. The `ReportPrintTool` is still constructed when exporting. It goes unused on that path, but keeping it avoids reshaping each branch.

Edge cases. If the user cancels the dialog, nothing happens. If no row is focused, `GetFocusedRowCellValue(...).ToString()` will probably throw, just as "Visualizar" already does. I am not adding protection for that here, but it is worth a look later. `SaveFileDialog` defaults to prompting before overwriting and to appending the extension, so a bare file name should still end in .pdf. Those defaults are worth confirming in use. I am not wrapping `ExportToPdf` in a try/catch, so a locked or unwritable target will surface as an exception, the same way other failures in this method already do.

While in this area I also want to fix the predefined-text routine. It appends `Variaveis.txConclusao` to `meIndicacoes`, and `meConclusao` receives the same text a few lines later. The Indicações field should take `Variaveis.txIndicacoes`. This looks like a copy-paste slip. It makes two fields show the conclusion and drops the indications text entirely.

Other changes needed. The button panel in the form designer needs a button whose caption is exactly "Exportar", because dispatch is by caption text. I am also dropping `using WelsaTra.Infra;` from this file, since nothing here should still depend on it. I need to confirm by building that no type from that namespace is referenced in the file. The new forms elsewhere in this change, for layout, patient lookup and user lookup, are separate and do not touch this flow.

Testing. For each exam type, with and without photos, "Exportar" with a chosen path should produce a PDF at that path. The PDF should match what "Visualizar" shows for the same row, and no preview window should open. Cancelling the dialog should create no file. "Visualizar" should still open the ribbon preview. After applying predefined texts, Indicações should contain the configured indications text and Conclusão the conclusion text, with no cross-over between them.